ImprovedAudioSource only tracks state today: Play, Stop and Volume update internal fields, but no sound is ever heard. It should actually play the given clip, stop it, apply the volume, and stay silent when audio is disabled in the options. Callers depend on it producing audible output.

Right now the class keeps volume, playing and initialized flags. Play calls Init and sets playing to true, Stop sets playing to false, and the Volume setter clamps into the field. None of this reaches Unity's audio system because nothing owns an AudioSource. So the missing piece is a real AudioSource that backs this wrapper. I'll add one in the same initialization path that sets initialized, through gameObject.AddComponent. It is created once and kept in a field, so there is no lookup on every call. I won't pass each call through GetComponent, because a caller may already have put its own AudioSource on the object.

Play assigns the clip, sets mute from IsEnabledInOptions, and calls Play. Stop and the Volume setter both call Init first, since they can run before Awake or before Play, and without it the source would be null. Volume writes the clamped value to both the field and source.volume. Mute is read only when Play runs, so changing the option mid-playback probably won't take effect until the next Play. I need to check that. Tests should verify that setting Volume before Play reaches the source, that Stop before any Play doesn't throw, and that Play mutes when the option is off.